In the list-selection handler of the reader config screen, the label variable is named `lb2`. That reads like a second ListBox next to `lb`, even though it holds a Label that shows the description and the example text. Rename it so the handler is easier to read, with no change in behaviour.

Right now `dynamicList_Select` casts the sender to a ListBox named `lb`. It gets the parent GroupBox and uses `lb2` to hold the "DESC" Label. After a matching `ReaderConfigHeader` is found in `XMLConfigs`, it reuses `lb2` for the "EG" Label. That Label gets an empty string when `item.example` is empty, or "Eg : " plus the example otherwise. The name `lb2` sits right beside the ListBox `lb`, so a reader could easily take it for another list box. Its job is just to be whichever Label is being filled at the moment.

I'll rename it to `label` everywhere it appears. I considered splitting it into two variables, one per Label, but that would change the structure, and I only want the name fixed. The variable is local to this method, so nothing else has to change. The logic, the control keys and the text stay exactly the same. There is no new behaviour to test, so a build and a quick check that selecting an item still fills both labels is enough.